The palletized-rule (组托规则) import has no save step in the service. An imported file's rows cannot be written through the existing rule save. Each row should be saved on its own, and any failed row should come back with its error message so the user can see and fix it.

The service can already save a single rule through SavePalletizedRule. The import, though, hands over a whole list of objects plus an operation string. I will add SaveImportPalletizedRule to cast each object to PalletizedRuleImportQueryDTO and pass it to SavePalletizedRule. I am not wrapping the batch in one all-or-nothing transaction. Each row gets its own try/catch, so one bad row does not block the others. Each failing row is collected as a pair of the item and ex.Message, and the list of failures is returned instead of true or false. The operation argument is not used for now. It is probably there to match how other import savers are called, and that convention still needs a look.

There is an edge case. An object that is not the DTO becomes null, so it will probably reach SavePalletizedRule as null and show up as a failed row rather than crash the loop. Whether SavePalletizedRule commits each row by itself still needs checking. The import caller that dispatches on the import type also has to route to this method. A test should feed in one valid row and one invalid row, then confirm the valid one is saved and only the invalid one is returned, with its message.